Closed incidents are meant to move to the archive once nobody has touched them for the number of days set in the configuration, but this behaviour is not reliably delivered or checked today. Running the archiving agent should take a closed incident older than the configured limit out of the live incidents and make it readable through the archive, problem text included. A closed incident that is still recent must stay where it is. This matters because the live incident table should not keep growing with stale records, and archived incidents must still be readable afterwards.

The agent tests in this class already follow a fixed pattern. They seed rows with `this.db.Scalar`, start an agent by name with `this.db.Run`, and then count what is left. The test just before this one checks a cleanup run against `CUSTOMER_FORGOTTEN_PASSWORD_LINKS` and `REP_QUERIES`. The archive agent has no test of this kind. I want one that states the whole rule: a closed incident older than the configured number of days leaves `INCIDENTS` and appears in the archive with its content intact, and a recent one stays.

The setup has to fix the configuration so the test does not depend on whatever the seed data holds. I set `AGENT_ARCHIVE_INCIDENT_ELAPSED_DAYS` to 30, clear `CONFIG_ARCHIVE_INCIDENT_STATUSES`, and insert status 2 as the only archivable status for the config row. Then I insert two incidents with status 2. Number 7401 has its created, modified and closed dates 40 days back. Number 7402 has them one day back. Both incidents get the same date in all three columns, so the test does not say which of those columns the agent actually uses. That is deliberate, since the test only pins the outcome. A case right at the 30-day boundary, and a case where a closed incident's status is not in the list, are left for later.

For the check I could query the archive tables directly, but the archive is probably held apart from the live data. Going through `ArchiveProxyService` tests what a reader of the archive really sees. So I look up the ID with `GetArchivedIncidentID("7401")` and load the data with `GetArchivedIncidentDetails`. I then expect `ARCH_ISSUE` in the `ARCH_INCIDENT` table to equal the original `PROBLEM` text. On the live side, selecting `NUMBER` for both numbers with `Scalar` should return exactly "7402". That holds only if 7401 is gone, or at least is not the first row returned.

This needs `System.Data` for `DataSet` and the `Fenvolia.cSupport.Data.Proxy` namespace. The test project probably also needs a reference to the proxy assembly and service settings so that `ArchiveProxyService` can connect during the tests; I still have to check that. The agent itself may need fixes before this test passes.